The numbers shown on the 終了待 label when the status panel is hidden are not painted under Mono; the label stays blank. Separately, Enter on a list item still runs the double-click action after the user has chosen "何もしない" for Enter. Both should behave as expected on Windows and Mono.

SetLaWaitMaxSize caps laWait at its current Height, so the label is meant to stay one line high. On Windows, PreferredHeight is limited by MaximumSize, so this works. Mono instead reports the line height of the text being shown, and that height differs between scripts. When the Latin "CPU …" line is taller than the cap, Mono paints nothing at all. I will raise the height to the larger of Height and PreferredHeight. That keeps it one line while letting a taller line fit. Because the preferred height depends on the text, the maximum has to be recomputed whenever the text changes, so I will hook laWait.TextChanged where the form is set up. Calling it only on resize would not cover this.

The Enter handler's else branch calls DoDgActiveCommand unconditionally. That ignores the bEnterKeyActive toggle the dialog offers, so the branch needs to check the flag. A test should turn the status panel off, turn the numbers on, and check that laWait's text starts with "CPU " and that its bitmap has dark pixels.